When the level editor opens, or when a user clicks into the game view after working in the editor's object tree, keyboard focus stays in the editor window. Keys do not reach the game view until the user focuses it by other means. The game view should take focus on both occasions.

DoShowEditor creates and shows a new Editor when the mode isn't already Editor. Nothing hands focus back to Core.GameControl afterwards, so the new form probably keeps it. The mouse helper's GameMouseDown sets m_Drawing and forwards to MouseControl, but it never focuses the control either. After a user picks an object in the bObjects tree, that tree keeps focus through the drawing. I'll call Core.GameControl.Focus() at the end of DoShowEditor, outside the mode check, so an editor that is already open also gives focus back. I'll make the same call in GameMouseDown before MouseControl. I'm doing this at those two entry points rather than in each editor widget, because it covers every path into the game view.

The existing rectangle test in TheEditorListsTheObjectsAndDrawsARectangle should pin this down. It should assert that GameControl is focused right after OpenEditor. Then it should focus bObjects on the UI thread and assert that GameControl is not focused. After the simulated OnMouseDown it should assert that focus is back, and the existing Sand placement checks stay as they are.